In EventPointController, the integer parameter of Initialize and TextSettings is named eventPointText. That reads like a reference to the EventPointText UI field. It is really the event point value to display. It should be named for what it holds so the code is less confusing to read and maintain, with no change in behavior.

Right now Initialize(int eventPointText) sets the text font through EventManager and then passes the integer to TextSettings. TextSettings writes it into EventPointText.text with ToString(). The parameter name differs from the Text field EventPointText only by its first letter's case. At a glance, the line assigning to EventPointText.text looks like it copies one text into another, when it is actually formatting a number. Renaming the parameter to eventPoint in both methods removes that near-collision.

This is a pure rename of a parameter, so behavior stays identical. In C# it only breaks callers that pass the argument by name, using eventPointText:, so I should grep for named-argument uses before finishing. I will leave the other two text fields, HavingEventPointText and TotalEventPointText, as they are. A test would only need to confirm that Initialize still shows the passed value in EventPointText.